The design gallery in the quiz editor needs to be pinned down by a test. Picking a style there should apply it only to the slide currently selected. The gallery should offer one button, each with a preview image, for every available slide style, in the same order. Users rely on restyling one slide without disturbing the others.

Only a test changes here, so I am describing behaviour the editor should already have and locking it in. The gallery is the GalleryContainer named galleryContainerStyles. Its ButtonItem entries are tagged with style names. I want them to match SlidePainterFactory.AvailableStyles exactly, in order, and each one must have an image. I still need to check how the click handler resolves the target slide. It probably reads the editor's current selection rather than applying the style to every slide.

The test opens an EditorRun and records the first slide's StyleName. It then adds a SingleQuestionSlideFormatter slide through NewSlide, which I expect leaves the new slide selected. It clicks the "Green" button. After the click, slide 1 should be "Green" and slide 0 should be unchanged. I also assert that the original style was not already "Green", so a no-op would not pass by accident.